Setting a new value on selected cells in the data table view overwrites far more than the user picked. Today every id from the lowest to the highest selected id is written for each affected channel. That includes unselected rows and rows hidden by the filter. The grid also shows the new value even when the database write fails. Only the selected cells should change in the database. A cell should show the new value only once it is saved, and the user should be told when saving fails. Separately, the nrOfRecords filter index should be stored even when the combo box falls back to its first entry.

Right now the set-value handler loops over dgTable.SelectedCells. For each cell it writes the new value into the DataRowView straight away and records the channel in changedChannels. It also widens a single lowestIndex/highestIndex pair taken from the log id in column 0. After the loop it calls ModifyData once per changed channel across that whole range. Selecting rows 5 and 500 in one channel therefore rewrites everything from 5 to 500. Because the range is shared across channels, a cell picked in channel A spreads the range to channel B as well. Hidden rows inside the range get overwritten silently. On top of that, ModifyData swallows exceptions and returns void. The grid keeps showing values the database may never have received.

I'll write per cell instead. ModifyData is called with from and to both set to the cell's logIndex, for that cell's channel only. I could instead group the selected ids into contiguous runs per channel to save round trips. That adds bookkeeping, and a user selection is usually small, so one update per cell is simpler and clearly correct. For this to work, ModifyData has to report its outcome, so it becomes bool. It returns true after DB.UpdateInTable and false in the catch. I'll keep the Debug.WriteLine there. ModifyData is public static, so other callers probably exist. Any that ignore the return value still compile, but they deserve a look in case they should react to failure too.

The grid cell is updated only when ModifyData succeeds. On the first failure I stop processing further cells, since the connection is likely broken and repeating the error per cell helps nobody. Afterwards RefreshChartViews runs if anything was saved at all. A partial success still needs the charts refreshed. If a failure happened, a MessageBox shows using the "NewValueNotSaved" and "WindowTitleDataTableView" dictionary keys. I need to make sure "NewValueNotSaved" exists in the translation dictionary. The old Any() and -1 guards go away, and the list is no longer needed.

In the settings setup, when the saved filter index isn't usable, cbNrOfRecords falls back to index 0. That fallback is never written back to ldData.dataTableViewSettings.nrOfRecordsFilterIndex. CreateDataTable indexes NumbersOfRecords with that stored value, so a stale or out-of-range index could break it. I'll assign SelectedIndex back before hooking SelectionChanged.

Tests should cover several cases. Selecting non-adjacent rows changes only those ids in the database, and the rows between them stay unchanged. A selection spanning two channels changes only the chosen cell in each. When the update throws, the grid cell keeps its old value, later cells are not touched, and the error message appears. When some cells succeed before a failure, the charts refresh and those cells show the new value. Loading settings with an invalid filter index leaves the stored index at 0.